Staff rated "bad" (schlecht) get the wrong length for their long breaks. For service staff, cleaners, security and technicians alike, the long-break duration is drawn from a range whose lower end comes from the short-break minimum, not the long-break minimum. Bad staff can therefore take long breaks much shorter than a long break should be. That blurs the gap between long and short breaks and makes bad staff look less bad than the game intends. Long breaks for bad staff should fall within the long-break range set for that staff type and quality, as they already do for medium staff.

In `CharacterSystem`, each staff member's `personal_pausenzeit[chr]` is set with `UnityEngine.Random.Range`. The range depends on the staff type and on the quality setting for that type: `game.vars.bedienungTyp`, `reinigungTyp`, `securityTyp` and `technikerTyp`. In the branch using the `PAUSENZEIT_GROSS_*` constants, the medium case pairs `PAUSENZEIT_GROSS_MIN_*_MITTEL` with `PAUSENZEIT_GROSS_MAX_*_MITTEL`, which is consistent. The bad case instead pairs `PAUSENZEIT_KLEIN_MIN_*_SCHLECHT` with `PAUSENZEIT_GROSS_MAX_*_SCHLECHT`. The same mismatch appears for all four staff types (BEDIENUNG, PUTZFRAU, SECURITY, TECHNIKER), which looks like one copy-paste slip carried through every block.

As a result, a bad worker's long break can start at the short-break minimum. If the small minimum is below the large minimum, which the names suggest, a "long" break for a bad worker can be as short as a short one. The distribution also shifts toward shorter breaks overall, which rewards low-quality staff. I should check the constant values to confirm how big the effect really is.

One could read the mixed range as intentional, with bad staff made erratic by a wider spread. I don't think that holds. Dedicated `PAUSENZEIT_GROSS_MIN_*_SCHLECHT` constants exist for every type, and the pattern of every other quality level points to a typo. Widening the spread would lower the minimum and make bad staff rest less, the opposite of what a penalty should do. So the fix is to use the long-break minimum for the bad quality level in all four blocks. No other logic, and no other file, needs to change for this.

There are edge cases to check. Each `PAUSENZEIT_GROSS_MIN_*_SCHLECHT` must not exceed its matching `PAUSENZEIT_GROSS_MAX_*_SCHLECHT`, since those constants may not have been exercised until now. I also need to know whether the constants are ints or floats. With ints, Unity's `Random.Range` excludes the maximum, so a min equal to the max would behave differently than with floats. The short-break branch for the bad level, in the `else` path that follows, is not touched here and still needs a look for the same kind of mix-up.

A test should set each staff type to the bad quality, force the long-break path, and sample `personal_pausenzeit` many times. Every value should fall within that type's `PAUSENZEIT_GROSS_MIN_*_SCHLECHT` to `PAUSENZEIT_GROSS_MAX_*_SCHLECHT` range, with the upper bound inclusive or exclusive depending on whether the constants are ints or floats. The test should also confirm that the medium-quality results are unchanged. Comparing the sampled minimum against the short-break minimum for bad staff would show whether the too-short long breaks are gone.